When copying a package's files fails partway through, the installer only logs the error and carries on as if the install succeeded. That means a product can end up registered even though its files never fully arrived. A failed copy should stop the install and reach the caller, so that no registry entries are written for a package whose files did not deploy.

Right now `DeployFiles` wraps the per-folder copying in a catch that logs the message and returns normally. `CopyDirectory` does the same for each folder. It copies files and subfolders with `Parallel.ForEach`, logs the failure with `currentProduct.UiName` and the full exception, and swallows it. Every failure is absorbed, so whatever runs after `DeployFiles` probably goes on to write the registry entries regardless. I'll keep the existing log calls and add a bare `throw` in both catches. That keeps the original stack and the diagnostics, and it is smaller than changing `DeployFiles` to return a success flag that every caller would have to check. I'll also update both doc comments so they no longer say errors are "not rethrown" or "not passed to the caller". The same edit belongs in `LiveryInstaller3`, which shares this pattern, including its inline comments.

There are edge cases. Each recursive `CopyDirectory` call has its own catch, so a deep failure is now logged at every level on the way up, and `Parallel.ForEach` wraps it in `AggregateException`. Files already copied stay, because there is no rollback. I still need to check that the callers of `DeployFiles` handle the exception sensibly instead of crashing. A test should force a copy failure, for example by locking a destination file. It should then confirm that the exception reaches the caller and that no registry entries exist for the product afterwards.